A meshing context whose state is still Undefined reports that its generated data needs generating, as if it were known to be stale. It should report an undefined or unknown generated-data state instead, so callers do not treat a never-initialised context as ready to regenerate. Relatedly, a failed configuration-manager resume is silently swallowed and should reach the caller.

Today GetGeneratedDataState casts the configuration state to _MeshingProcessState and passes it to MapMeshingStateToGeneratedDataState. In that switch, MeshingProcessState_Undefined falls through to the NEED_MESHED case, so it returns WrappedGeneratedDataState_NeedsGenerated. That merges "we know nothing" with "mesh is out of date." I could special-case Undefined in GetGeneratedDataState before the call. But the mapping method is the one place that translates states, so I'll drop the Undefined case label there. Undefined then reaches the branch that returns WrappedGeneratedDataState_Undefined, and the comment above it needs rewording to match. Callers that used NeedsGenerated on a fresh engine as a cue to generate probably need a look.

The resume path in the configuration manager has an empty catch. It hides both a missing file and the ApplicationException for an invalid Reference Manager. I'll rethrow instead. Tests should pin two things. A fresh engine reports Unknown generated-data state. A failed load throws FileNotFoundException or ApplicationException and leaves the configuration state at Meshed.